Nearly every method, event handler and property getter on the main wizard form is marked to forbid JIT inlining. So are the Dispose and InitializeComponent methods in its designer file. No comment or code path explains why. The markings clutter a large form class and make each small handler harder to read. Designer edits also have to carry the marking forward by hand. We want the form and its designer file free of these per-method inlining markings, with the form behaving exactly as it does today. That includes startup, the toolbar and menu handlers, keyboard handling and closing.

Today every member of MainForm I care about carries a MethodImpl attribute with MethodImplOptions.NoInlining. That covers the constructor, both LaunchApplication overloads, the loaders like LoadDominoDll and LoadDominoAssembly, RegisterLNCOM, ReadRegistry and GetOutlookBitFormat. It also covers every toolstrip and menu click handler, MainForm_Load, MainForm_FormClosing, the ProcessCmdKey override and the get accessor of the CreateParams override. Even empty handlers such as ExportToolStripBtn_Click, SupportToolStripBtn_Click and pictureBox2_Click have it. In the designer partial, Dispose and InitializeComponent are marked the same way. The attribute only tells the JIT not to inline the method body into callers. It changes nothing about what the code computes.

The marking is applied uniformly and has no stated reason, and I can't find a behaviour in the form that depends on it. Most of these members are event handlers reached through delegates, or virtual overrides like ProcessCmdKey, Dispose and the CreateParams getter. The JIT rarely inlines either kind to begin with, so the attribute mostly adds a long line above each method. Where a method could be inlined, such as small private helpers like SetPropertiesMaintainer or checkPrerequisite, forbidding it buys nothing I can point to.

I could be selective and keep the attribute on a few members that might plausibly need a real stack frame. The obvious candidates are anything that logs its own name. But the methods that log do it with hard-coded strings, like functionName set to "LoadAddFileAndFolderCtrl" and methodName set to "ReadRegistry()". They don't discover their own name from the stack, so I see no member that needs a stable frame. Keeping a scattered few would leave the same puzzle for the next reader. Removing all of them in this form and its designer file is the cleaner result.

The one risk is code elsewhere that inspects call stacks at runtime, for example MethodBase.GetCurrentMethod, StackTrace or StackFrame lookups, or Assembly.GetCallingAssembly. With inlining permitted, those could see a different frame. I still need to search the project for such calls that could run inside or be called from these members. If any turn up, that one call site should get its own explicit treatment rather than the whole class keeping the blanket marking. Reflection over MainForm that checks MethodImplAttributes also needs a quick look, though I'd be surprised to find any.

The designer file has to change together with MainForm. Otherwise the pattern stays half-applied, and Dispose and InitializeComponent keep an attribute the rest of the class no longer uses. The designer regenerates InitializeComponent's body, not its attributes, so removing it by hand is right. Nothing else in either file should move. Method bodies, signatures, access modifiers, the CreateParams override and the comments stay exactly as they are.

Inlining decisions aren't observable in normal behaviour, so a test of the form is really a regression test. The project must build. The form must construct with a licence type and activation code, and MainForm_Load has to run and leave HomeToolStripBtn disabled. ProcessCmdKey must still handle its keys, and FormClosing must still run its cleanup. If I want to pin the cleanup itself, a small reflection check can go over MainForm's declared methods and accessors. It would assert that none reports the NoInlining implementation flag, so the marking doesn't creep back in through copy and paste.